The Kassenart selection check in the CallaNix form reads awkwardly. It casts the combo box item collection to CollectionBase just to get its count. We want this bound check to read plainly, with the IK fund-type mapping behaving exactly as it does today.

Right now the guard before the Kassenart switch only runs when cbKassenart is visible and the selected index is greater than 0 and less than the item count minus one. That skips the first and last list entries. The count is read through an explicit cast, ((CollectionBase)cbKassenart.Properties.Items).Count. The cast adds nothing, because Properties.Items probably exposes Count directly. It only makes the condition harder to read. I'll drop it and read Count from the collection itself. The comparison stays the same: strictly greater than 0, strictly less than Count - 1. So indexes 1 to 6 keep their fixed codes (3 still maps to 73 and 4 to 72), and the IK text fallback keeps 0 when parsing fails.

I still need to confirm that the Items type has a public Count that returns the same value. This goes with similar cleanup elsewhere, such as dropping the (byte) casts on the ListOfFlatRezepten constructors. A test should check that the first and last entries skip the switch, and that indexes 1 to 6 give the same codes as before.